When an operator (a 'W' user) logs on to the relay, the application never finishes loading. The operator has nothing to download at the relay logon, so the downloads that the logon's timer waits on are never started, and the timer keeps waiting. The settings, market watch, system messages and the operator's login of its own client are therefore never loaded. For an operator, the relay logon should leave the logon with nothing to wait for, so that loading continues just as it does for users who do download. A test should cover this.

In the relay logon response handler, mobjSocketLayer_TC_INT_LOGON_RSP, the main window calls RequestToDownload(string.Empty) only when the user type is not the operator Speedex user type. For the operator there is no else branch, so nothing marks the TCP downloads as started. The logon's timer probably waits on statuses such as mblnNseEqOrdFTPDone, which stays at DownladStatus.NotStarted from the window's start. The wait therefore never ends, and the loading that follows it never runs.

I could special-case the operator inside the timer, but that spreads the user-type check into a second place. Forcing every status to a finished value by hand would duplicate whatever the download start already sets. It is simpler to add an else branch to the existing check that calls InitializeTcpDownloads(). That starts the downloads the timer waits on, and since the operator has nothing to fetch, they are over at once. The broadcast-mode handling after the check does not change. I still need to confirm that InitializeTcpDownloads does nothing that needs real download data.

For the test, I take the relay's logon reply out of the fixture's setup, where it is now a local variable, and keep it in a field, relayReply. Then a test can replay the same bytes. The test sets gstrUserType to "W" and resets mblnNseEqOrdFTPDone to NotStarted, as the main window does at start. It invokes the handler through reflection with the stored reply and asserts that the status is now INITIALIZE. The original user type goes back in a finally block so that the other tests are not affected.